The engine fault descriptor and fault status checks compare against bare numbers (0 and 1). It is unclear what each value means to anyone reading or changing the decoding. Name these values so the intent of the fault and warning logic is obvious and the values cannot drift between uses.

The setter for the fault descriptor hides both LblUpVisibility and LblDownVisibility when the value is nonzero. It treats 0 as "no error", but only the comment hints at that. In the frame decoding, EngineFaultStatus is taken from bits 4–5 of the byte. EngineFault is set for any status other than 0, and EngineWarning only for status 1. The comment explains the mapping, but the comparisons carry plain literals. I want named constants for the no-error descriptor and for the OK and warning statuses, so each check reads as what it means.

Behavior must not change. The constants keep the same values, 0 and 0 and 1, with types that compare cleanly against a byte. Statuses 2 and 3 still set only EngineFault. The constants are probably declared elsewhere in this class, and any other bare uses of these values in the project still need a look. A test should confirm that statuses 0 through 3 give the same EngineFault and EngineWarning results as before. It should also confirm that only a descriptor of 0 leaves the labels untouched.